The ABI helper classes for the gemini_uwp_bridge interfaces, such as the one holding the IScriptManagerBridge calls, list their methods alphabetically by name and not in the order of the interface's vtable. That makes it tedious to check each helper against the interface layout, and it produces noisy diffs whenever members are added. The classes are also sealed off from extension in other source files. The helpers should appear in vtable-slot order, the classes should be open to additional partial declarations, and every call should behave exactly as before.

Today `__IScriptManagerBridgePublicNonVirtualsMethods` is a plain `internal static class`. Each helper pulls `ThisPtr` from the object reference, calls a fixed slot in the vtable, throws on a failing HRESULT, and keeps the reference alive. The order is `isRecording` (slot 6), then `setClearDocumentBeforePlayback` (9), `setDocumentFormatBeforePlayback` (10), `setShouldLogScriptResults` (11), then `startRecording` and the method that marshals `destinationFile` and `tempDestinationFile`. That is alphabetical order. Slot order is different: the three setters use slots 9 through 11, and the recording methods between them probably use 7 and 8.

The same pattern shows up in the sibling helper classes. `Cancel` (slot 7) comes before `Debounce` (slot 6). `get_IsFolder` (7) comes before `get_RepoPath`. `get_Index` (7) comes before `get_NewSize` (6). `getVideoHeight` (8) comes before `getVideoPath` and the slot-7 getter. The root cause is a single rule: members are sorted by name. The fix should therefore be the same everywhere. Each class should list its helpers by ascending vtable slot, so the file reads like the interface definition and a wrong slot index stands out.

The other option would be to keep alphabetical order and add comments giving each slot. I'd rather use slot order. The slot already appears in every call as the `[n]` index, so ordering by it makes the layout obvious without extra text. New members would also be appended at the end instead of landing somewhere in the middle. For this class, that means `isRecording` and the recording methods come first, and the three `set...BeforePlayback`/logging setters move to the end with their bodies unchanged.

I also want these classes declared `internal static partial class`. With that, other source files can add members to the same helper class without editing this one. One rule follows from it: every other declaration of these classes must also say `partial` and must not give a conflicting accessibility modifier, or the build breaks. I still need to check whether any partner declaration exists yet. The `__IColorLibrariesBridgeStaticsMethods`, `__IAdobeAssetWrapperPublicNonVirtualsMethods` and `__IRecentBrushSizeChangedArgsPublicNonVirtualsMethods` classes get the same modifier. Two helper classes with `getVideoHeight`, and the one with `Cancel`/`Debounce`, are only reordered in the lines I have in front of me. I need to confirm whether their headers also need `partial`.

The main edge case is mixed content. Some classes also hold event-source members, such as the `CreateFinishedEventSource` table lookups, above the methods being moved. I need to check where those sit relative to slot order and make sure I move only the method helpers. The marshaling blocks also need care: `MarshalString.DisposeAbi` and `MarshalInspectable<object>.DisposeMarshaler` sit in `finally` clauses, and each must move intact with its method. Nothing here changes signatures, slot indices, or which delegate type is used, so callers see no difference.

For tests, I want a check that each helper class compiles as partial. I also want an assertion that, within each class, the vtable indices of the helpers never decrease from top to bottom. Finally, the slot used by each named method has to stay the same: `setClearDocumentBeforePlayback` stays on 9, `setDocumentFormatBeforePlayback` on 10, `setShouldLogScriptResults` on 11, `isRecording` on 6, `Debounce` on 6, `Cancel` on 7, and so on. A smoke test that calls a few of these through a live bridge object would confirm the move altered nothing at runtime.